The topology discovery test includes a spare switch at address ".15" that has no neighbours, but nothing checks what discovery records for it. Discovery could attach phantom LLDP neighbours to a device that has none, and the test would still pass. The test should show that such a device ends up with no remote neighbours.

The test places the elements and adds an extra Switch200M214EElement at Net + "15", version 44, with no neighbours. It then runs DiscoverTopology, builds cables through WorkspaceControl.CreateTopologyCables, and asserts that exactly two cables exist: "11.P1-12.P1" and "11.P2-13.P1". That cable check covers the linked devices, but the spare is added inline and never kept in a variable, so the test cannot look at it afterwards. If the spare's walks did not end cleanly at endOfMibView and left junk entries in its LLDP remote table, the cable assertion might not catch it, for example if those entries matched no known element.

I want to keep a reference to the spare, add it to project.Elements as before, and after discovery assert that spare.Lldp.Remote is empty. I will also change the comment to say that its walks end at endOfMibView. That pins the behaviour for a neighbourless device directly, on top of the cable list. Nothing outside this test needs to change.